Test failed-over volumes are only recognised when their name ends in the exact "-selsavio-testFailover" suffix. Volumes marked as test failovers by tag instead are missed during device discovery. Discovery should treat either the tag or the name suffix as marking a test failed-over volume.

The abstract GetTestFailedOverVolumes on DiscoverDevicesHelperBase takes only the command and the dictionary of local volumes that have the peer as source. The concrete helper can therefore only look at volume names, and it checks for an exact "-selsavio-testFailover" suffix. To see tags, the helper needs the local array. GetFailedOverVolumes already takes a LogicalArray localArray as its last parameter, so I'll add the same parameter here and keep the two signatures alike. That seems better than fetching tags inside the caller and passing them in.

Changing the abstract signature means every override and every caller has to change with it. The discovery code already holds localArray, so the call site just passes it through. The concrete helper can fetch tags for all candidate names in one GetTagsOfVolumes call. It should check ContainsKey before indexing, because a volume may have no tags at all. Other subclasses of the base probably need checking too.

Tests should cover four cases. A tagged volume without the suffix is found. A suffixed volume without a tag is still found. A numbered name like "x-selsavio-testFailover-1" with no tag is not found. An untagged volume with no suffix is not found.